Recording service access currently requires callers to pass the estado flag every time, even for the ordinary case where the access is granted. The services file also imports namespaces it apparently no longer needs. Registering access should work without spelling out the usual state.

RegistrarAccesoServicios takes the person's code, an optional guest id, the list of services and a required bool estado. It writes to the TempIngresoServicio queue and the per-service last-access table. An empty list writes nothing and returns only FechaRegistro. Because estado is required, every call site has to state it. The screens being built around this service probably call it in the plain access case with only three arguments. I give estado a default of true rather than adding an overload, so the single method body stays the one place that writes these rows. Callers that pass false keep working unchanged.

While in the file I drop the SQLite, Dialogs, Dialogs.Generic and Ui usings, which the service appears not to use. I still need to confirm the project builds without them. A test should pin down that a three-argument call records access the same way as passing true explicitly.